Tuning values such as the frame-time cap, the reference frame time and the camera offset fraction are hard-coded as bare numbers in the scene update and camera code, and the same is true across the game. We want them defined in one shared, named place so designers can find and adjust them consistently.

Right now the scene's update clamps dt to 0.125 seconds so that a huge frame gap can't break collision testing. It then divides dt by 0.016666668, which is one 60 Hz frame, to get dtRatio, and that ratio drives the older per-frame motion values in the Sprite subclasses. Separately, calculatePlayerCameraOffset scales the camera bounds size by 0.35. None of these literals has a name, and the same pattern shows up in cinematics, achievements, powerups, music transitions and the player code.

I'm moving them into the shared GameConstants class that the other files now use, keeping the values identical: MAX_FRAME_TIME, TARGET_FRAME_TIME and PLAYER_CAMERA_OFFSET. Behaviour must not change. A test should confirm that dt is still capped at 0.125, that dtRatio is exactly 1 at a 60 Hz frame, and that the camera offset is still 35% of the bounds. This file probably also needs a using for TikiTerror.Core if it doesn't already have one.